On the post-work screen, tapping Post Work opens the Declaration dialog. If the user then dismisses it with the back button or by touching outside it, instead of pressing CANCEL or ACCEPT, the screen is left stuck. The wait for a dialog answer never ends, so the post flow cannot continue. Dismissing the dialog without a button should behave exactly like pressing CANCEL: the post does not go ahead, and the next tap on Post Work asks for the declaration again. Users should not be able to lock up the screen just by pressing back.

Today ShowDeclaration builds an AlertDialog with a negative button, CANCEL, that sets ret to DialogResult.CANCEL, and a positive button, ACCEPT, that sets ret to DialogResult.OK. Each button handler then sets a ManualResetEventSlim. The returned task waits on that event. ret starts as DialogResult.NO. The existing comment already admits the problem: if the dialog is dismissed without a button, the event is never set and the wait stays blocked for good. Back and outside touches cancel the dialog, but nothing listens for that cancel.

The simplest fix is to subscribe to the dialog's CancelEvent after Show and set the reset event there. ret is not touched in that handler, so it stays at its initial NO. The updated comment will say that NO is the same value as CANCEL, and I am relying on that. The caller probably handles "anything but OK" as a decline, which is how CANCEL ends up showing "Please accept to continue." I still need to check the caller's branch on the result to be sure NO takes the same path as CANCEL.

I considered two alternatives. One is to make the dialog non-cancelable, but that would take a normal gesture away from users. The other is to use a dismiss listener. Dismiss also fires after a button press, and it would signal the event a second time; setting the event twice is harmless, but the cancel event is the precise hook for "closed without a button." Hooking after Show is fine because the user cannot cancel before the handler is attached in any practical sense. The styling code after Show stays as it is. I'll also update the comment on the returned task so it says a cancel completes the same way as the negative button.

Edge cases: a cancel should leave no dialog on screen, and the post must not happen. A later tap on Post Work must show a fresh Declaration dialog, so no leftover state from the cancelled one can linger. Each call builds its own event and dialog, so that should hold.

For the test, I'll insert a "back" step into the scripted sequence right after the second tap on Post Work. The steps become: tap, dialog CANCEL, tap, back, tap, dialog ACCEPT. Then I assert three things: step 23 has no "dialog:" left, step 24 shows the "Declaration" dialog again, and step 25 carries the posted-with-ID snackbar along with the cleared fields. Everything after that moves down by two: the reset checks move to 27 and 28, the back-then-post check to 30, and the workflow drawer content checks to 32.